SyncStateEnum has a different name for "synced successfully" in each place it is used: OK, Fine, Processed, Updated, IsSynced, FullSync and others. Failures also go by several names. That makes sync checks hard to read and easy to get wrong. Agents looking up reservations should see the same result for the same sync outcome. The enum should use a single name for the synchronized state and a single name for the error state, and every caller should check against those.

Right now AgentService's reservation lookup treats a booking as good only when its SyncState is OK. It returns an error carrying LastSyncError when the state is Failed, and an error that names the state for anything else. Other callers test their own success values: Processed, Updated, IsSynced, FullSync, AvailableFull. Because of that, the naming is inconsistent and every check has to be re-read on its own. I am settling on Synchronized for success and Error for failure and updating each check to use them.

In this method the structure stays as it is. A null booking gets the plain message. Synchronized returns the booking. Error passes LastSyncError through. Every other state still reports its name. I also need to update the comment above it to use the new names. Some sites used to accept two success states, for example FullSync or Growth, and SynchronizedWithWarning. Those now collapse to one state, so their mapping needs a look. A test should check the three outcomes for Synchronized, Error and some other state, plus the null booking.